The webAppType field in this message's field metadata is declared as a plain integer type, even though it is an enum. Its field definitions should report it with the shared enum primitive type, so that enum fields are described the same way across all message classes.

Right now getFieldDef returns an Fdef for webAppType (id 3975943) with PrimitiveType.intType, and getAllFields adds the same intType entry. The last constructor argument is already true here, and in sibling classes that flag appears to mark enum-typed fields. So webAppType is flagged as an enum but typed as an int. Other classes describe their enum fields with a mix of INT, KEnum, StringEnum, Element or a class-specific name. Code that walks these definitions then has to rely on the flag, or special-case each spelling, to recognize an enum.

I am switching webAppType to PrimitiveType.Enum, as the sibling classes do for their enum fields. The flags and id stay as they are, and url keeps anyURIType. getFieldDef and getAllFields must stay in agreement. A test should check that both report Enum for webAppType and that url is unchanged.